Several configurator defaults are currently tied to the skill-slot count: the bot count, the "bag free slots below which clearing starts" limit, the guild join level and the read-only G479 login total. These settings have nothing to do with skill slots, so changing the number of skill slots would quietly shift all of them. The form build, the Reset-to-defaults action and the script loader's fallbacks should each use 20 for these settings, independent of skill slots. The bag limit should stay inside its labelled 15–25 range, and the login total should keep matching the bot-count default.

Today `numCount`, `numClearBagLimit`, `numJoinLevel` and `txtG479` take their default from `SkillSlots`. This happens in several places: the initial construction of the bag-limit and G479 controls, `LoadDefaults`, and the loader's `MatchInt` fallbacks for when a script lacks the `MOV G479` or `NOT CHECKBAGSIZE` line. The comment in `LoadDefaults` even states the coupling on purpose, so the shown login total agrees with the bot count. That agreement is worth keeping. Routing it through the skill-slot constant is not. A bot count, a bag threshold and a join level are separate concepts, and their defaults should not move when the skill-slot layout changes.

I'm writing 20 directly at each site rather than adding a new shared constant. Every neighbouring default in these methods is a bare literal (15, 40, 80, 99, 2, 3, 8), so a literal fits the file. A single shared name would also repeat the mistake I'm fixing: it would tie the bag limit and join level to the bot count just because they happen to share a value. 20 also sits inside the bag limit label's suggested 15–25 range. I'll rewrite the `LoadDefaults` comment so it only says that `txtG479` matches `numCount`. The loader comment about falling back to `SkillSlots` gets dropped.

Everything has to move together, or the initial form, Reset and Load will disagree. That means the `MakeNum`/`MakeText` initial values, the `LoadDefaults` assignments, and the three loader fallbacks (`numCount`, `numClearBagLimit`, `txtG479`). The initial `MakeNum` for `numCount` and `numJoinLevel` in the control-building code still needs a look, in case either also uses `SkillSlots`. After that I should search for any remaining non-skill use of `SkillSlots`. Its real skill-slot uses stay as they are. I also need to confirm that 20 fits within each numeric control's minimum and maximum, so that assigning `Value` does not throw.

A test should check that after `LoadDefaults`, `numCount`, `numClearBagLimit` and `numJoinLevel` are 20 and `txtG479.Text` is "20". It should also load scripts that lack the G479 and CHECKBAGSIZE lines and expect the same 20 fallbacks. Ideally it would repeat this with `SkillSlots` set to a different value, to prove these defaults no longer track it.